In PreloadARVideosThenLaunchARExperience, the video-preloading loop declares a local fileDesc outside the loop. On every pass it assigns that variable from the loop variable fdesc. This redundant indirection makes the loop harder to read. The loop should be tidied so that it behaves exactly as before.

Right now the coroutine declares IRFileDesc fileDesc at the top and loops with fdesc over a copied array, vids. The first statements of each pass reset m_FileRequest and then copy fdesc into fileDesc. Everything after that uses only fileDesc: the analytics event and the call to FileCacheMgr.GetCachedFilePath. The outer variable adds nothing. Because the loop runs over a snapshot array, the loop variable stays valid across yields. The comment about m_ARVideos being cleared already covers that.

I'll name the foreach variable fileDesc directly and drop the outer declaration and the assignment, so the loop body stays unchanged. One thing still needs checking: whether fileDesc is read after the loop, later in the method. If it is, moving it into loop scope won't compile, so I have to confirm it isn't. Behaviour should not change. The same descriptors get requested in the same order, and the analytics events should log the same file_id and file_size as before.